In the website's resource-serving controller, the local names are misleading. The resolved file path is called `cwd`, which suggests a working directory, and the MIME type string is called `content`. I want these names to say what they actually hold, to match the naming cleanup going on in the sibling controllers, and I want no change in behaviour.

Right now the Get handler swaps '/' for the platform directory separator. It combines the assembly location with the resource location to get baseDir, then resolves the requested resource against baseDir into a variable named `cwd`. If IsUnderFolder says that path lies under baseDir and File.Exists finds it, the handler opens a read-only FileStream and returns it with HttpStatusCode.OK and the ContentType name, which sits in a variable called `content`. Both names mislead. `cwd` is no working directory but the requested file's full path, so I'll rename it to `fullPath`. `content` is a MIME type, not content, so it becomes `contentType`.

This is only a rename. The IsUnderFolder and File.Exists conditions, the FileMode.Open and FileAccess.Read arguments, and the else branch all stay as they are. Other controllers are getting the same kind of fix (`explination`, `phpFile`, `asm_location`), so this keeps them consistent. A test should confirm that an existing file under baseDir still comes back with OK and the same content type, and that a path escaping baseDir still goes to the else branch.